Some local variable names in the DestineManagement view model code are cryptic or misspelled. One example is `chelog`, used for the check-in log search in the logging branch. They make the code harder to read and maintain. Rename them to clear, descriptive names without changing behaviour.

In the `case 1` logging branch, the code builds a `TUCheckInLog` filter called `chelog`. It sets the filter's `_order_no` from `itemOrderRela._Reserve._order_no` and passes it to `UserConnect.SearchUCheckInLog`. The abbreviated name sits next to `checklog`, the ObservableCollection declared just above it. The two are easy to confuse. I'm renaming the filter to `checkInLog` so it reads as the search criterion and stands apart from the collection. The loop variable `temp` and `result1` stay as they are. I'm keeping this to a cleanup of names and leaving the logic alone.

This is part of a wider naming cleanup in a related view model. There, `_selectstandardestineitem` gets its missing "d", `shortou`/`shortin` become `shortOutTime`/`shortInTime`, and `_protocollektroomlist` becomes `protocolUnits`. Public property names and the strings passed to `RaisePropertyChanged` stay unchanged, so bindings are unaffected. The renamed variables are method-local, except `_selectstandarddestineitem`, which is a private field. I only need to be sure every use inside the method or class is updated, and a build confirms that. A test or manual check should show the check-in log search for an order returns the same entries as before.